The Rivalo autosurf does not reliably place a selection on the slip. If a run enters at the AllRegions or Odds step instead of starting from PreLogin, those steps work from whatever odds details an earlier run left behind, so they can pick the wrong region or selection. The market lookup never finds any market. The check for whether the selection is on the page crashes when it is missing instead of reporting "not yet". Clicking the selection does not run its script. The flow should work from any entry step, using the odds details of the current run.

The static _oddsInfo field is shared by every step and instance, and today only the PreLogin step sets it, through Rivalo.SetAutosurfParameters(autoSurfInfo.OddsInfo). The comment there already admits that entering through GetStep at AllRegions or Odds skips that call, so those steps read a stale value. That is wrong for a field holding RegionId, MarketId and OddsId that change per run. The smallest fix that fits the current structure is to make the AllRegions and Odds Run methods call SetAutosurfParameters themselves before touching _oddsInfo. I could turn the static into per-run state passed through each step. That is a larger change, and the static is probably read elsewhere, so I am keeping it and updating both comments to match.

The market step filters anchors with GetElementsByContainsAttribute("onclick", "selectResultTypeId(this,)"). Real onclick values carry an argument after the comma, so the string with the closing parenthesis probably never occurs and the list is always empty. Dropping the ")" leaves the prefix "selectResultTypeId(this,", and the loop that follows still narrows by MarketId. The catch with a looser prefix is that MarketId is matched with Contains, so a short id could match inside a longer one. That behaviour is unchanged, but I should keep it in mind.

In the Odds step, the bool check indexes [0] into the result of GetElementsByAttribute("result_pk", ...) and then tests for null. An empty result throws before that null test can run. Switching to FirstOrDefault makes the check return false, which is its purpose. This needs System.Linq to be imported in the file, which still needs a look. Run keeps [0], and I am leaving it because it probably runs only after the check succeeds. For the click, the step passes the raw onclick text to browser.Navigate, which treats it as a URL. Wrapping it as a javascript: URL, "javascript:( " + oddsBox + " );", makes the browser execute the selection's own handler. If the handler contains several statements, parentheses around them would not parse, so I need to confirm the real onclick is a single expression.

A test should start a run directly at AllRegions and at Odds with OddsInfo values that differ from a previous run, and confirm that the current RegionId and OddsId are used. It should also cover the market filter against an onclick like selectResultTypeId(this,<id>), the check returning false on a page without the result_pk div, and the Navigate call receiving the javascript-wrapped handler.